Callers that already hold a Grafcet, user function or user function block POU can only reach its controller through the Guid lookup, and then get back the general PouController. They want to fetch the matching, properly typed controller directly from the POU object, without looking it up by id and casting.

Today the interface offers GetPouController(System.Guid pouId), which returns the base PouController, plus GetSelectedRungController and the SelectedPouControllers collection. Code that starts from a GrafcetPou, UserFunctionPou or UserFunctionBlockPou entity has to pass the id and then downcast the result to GrafcetController, UserFunctionPouController or UserFunctionBlockPouController. That is noisy and fails only at runtime if the cast is wrong. I'll add three overloads named GetPouController, each taking one of those entity types and returning the matching controller type. Reusing the name keeps lookups in one place on the interface, and the compiler picks the right overload from the argument's static type. One rule is worth keeping in mind: a caller that holds a POU typed only as its base class will not get a typed overload.

Every class that implements this interface must now provide the three methods. I still need to find those implementations. In each one, the new overloads probably delegate to the Guid lookup and cast the result. When no controller is registered for the POU, the overloads should behave the same way the Guid version does. A test should check that each overload returns the same instance as the Guid lookup, with the right concrete type, and should cover a POU that has no controller.